Starting training on a module that has no slides yet fails instead of returning a normal response. The same happens when binding slides for such a module. The API should treat an empty module gracefully and report zero total slides, not throw. A newly created module with no content should still be startable without error.

In both the Starttraining path and the slide-binding path, the code calls GetTrainingData and checks whether ds.Tables[0] has rows. If it does, it sets TotalSlides from the "slideno" column, and otherwise it sets TotalSlides to 0. But after that, outside the guard, it unconditionally reads ds.Tables[0].Rows[0]["ModuleCode"]. When the first table is empty, that index throws. So the zero-slides branch is never actually returned, and the caller gets an error instead. The fix is to move the ModuleCode read inside the same branch as the TotalSlides read, with braces around both, in each of the two places.

With no rows, ModuleCode is simply not assigned. I am not inventing a fallback value, because the data set has nothing to take it from. SlideNumber and the Tables[1] topics loop stay as they are. I should still check whether anything downstream relies on ModuleCode being present.

A test should insert a bare row into POS_TrainingModules with no slides, call Starttraining with a valid session, and assert that TotalSlides comes back as 0 rather than an error.